The employee current-versus-previous sales report crashes when a sales row carries a user id that no longer matches any user record, for example after a user has been deleted. Instead of producing the report, it fails with a null reference while resolving the employee's name. The report should still come out in that case, with the unknown employee's row present and its name simply left empty. This matters because one orphaned sales record currently blocks the whole report for everyone. The "Online Sales" label for user id 0 should keep working as it does now.

The report loads every user's name and id into employeeList once, then resolves names in memory at three places: when building each current-period row from employeeData, when filling the name on a current row that also has previous-period data, and when creating a new row for an id that appears only in the previous period. Each of these calls FirstOrDefault with a predicate on id and then reads .name directly. If a sales row's userId has no matching UserList entry, FirstOrDefault returns null and dereferencing .name throws, which aborts the whole report. The comment above the list load even documents this failure.

The fix I want is to make a missing match produce a null name instead of an exception. Filtering with Where on the id, projecting to the name with Select, and then taking FirstOrDefault gives exactly that: an empty sequence yields the default string, which is null. I prefer this over the null-conditional operator because it reads the same in all three places and doesn't depend on the language version the project builds with. I could substitute a placeholder label like "Unknown", but inventing display text is a separate decision. A null name is the smallest behavioural change, so I'll update the comment to say that an unmatched id now gets a null name.

The user-id-0 branches stay untouched: current rows still get "Online Sales", and the previous-only zero row still goes to noUserCandP. Consumers of employeeName probably need a look to confirm they tolerate null. A test should build sales for an id absent from the user list in the current period only, the previous period only, and both. It should assert that the report returns a row for each case with a null name and doesn't throw, and that known ids and id 0 are still named as before.